The XLR8 actor's sound component throws null reference errors when a super speed loop event is configured but the super speed or movement control behaviour is missing. The same happens in the rail grind sound path when no rail grind behaviour is present. It should stop or skip the loop and keep running.

Right now, once `_superSpeedLoopEvent` is non-empty, the update reads `_superSpeed.superSpeedState` with no null check. A comment says both `_superSpeed` and `_xlr8MovementControl` must exist in that case. Nothing enforces that, so a prefab that sets the event but lacks one of those components fails every frame. The grind block has the same problem: it reads `_railGrind.grinding` directly.

I'd rather not demand the components, since a hard requirement would still crash on badly set-up actors. Instead I'll fold the null cases into the existing "not active" branches. If `_superSpeed` or `_xlr8MovementControl` is null, the code behaves as if the state were `None`. If `_railGrind` is null, it behaves as if `grinding` were false. Either way a loop that is already playing still gets stopped through the existing path. The now-wrong comment goes.

A test should cover an actor with the loop event set and each component missing in turn, and check that no exception occurs and no loop keeps playing.